The auction lineup list screen can be opened for a roster that has no players. In that case it fails when setting up the end-of-lineup marker and the style match check. Instead, an empty lineup should open cleanly, with no end card and no style line shown.

Right now the setup code assumes pList always holds at least one player. It reads pList[pList.Count - 1].uniqueID to set endUID. When staffList is non-null and non-empty, it also compares staffList[0].staffStyle against pList[0].playStyle to set isSameStyle. An empty pList makes both reads index out of range, so the screen fails before the foreach over players ever runs. The comment says outright that pList must be non-empty, and that assumption does not hold.

I could add an early return for an empty list, but that would skip whatever the rest of the method sets up after the loop. So I'll guard each read where it happens instead. endUID falls back to 0, which probably means no end card, though I need to check that 0 never matches a real uniqueID. isSameStyle becomes false whenever pList is empty. A test should open the screen with an empty roster, expect no exception, and check that endUID is 0 and isSameStyle is false.